MOUNTAIN1 is now a quest map fetched from the asset server, following Config/ExternalMapManifest, instead of a prefab built into the game. The quest tests don't reflect that yet. The admin-jump test never checks that the reloaded map really is the downloaded MOUNTAIN1. The failed-download test also deletes the shipped manifest when it finishes, which breaks every test that runs after it. Both tests need to cover the download path and leave the shipped configuration as they found it.

In the admin-dialog test, I tap a milestone's button and then wait for `QuestController.LastGame` to become null, using RunUntil's default budget. That was enough when the map came from a local prefab. Now that the quest's map has to be downloaded before the reload completes, the wait can run out too soon. I'm raising the limit to 100000 because the download is part of the reload now. After that I assert that a `QuestScrollMap` named "MOUNTAIN1(Clone)" exists, which is the name of an instantiated copy. The rig no longer sets `m.name` itself, so the asset keeps its own name. This proves the map on screen came from the downloaded asset and not from some other path.

The failed-download test overwrites the manifest with a single MOUNTAIN1 entry and then calls `File.Delete` on it in its finally block. That was fine while the manifest was scratch data. It is now a shipped config that other tests depend on, so deleting it leaves the resources broken for the rest of the run. I'm reading the shipped contents into `shipped` before overwriting and writing them back in finally. I considered a copy-to-temp-and-move approach, but one string in memory is simpler and serves the same purpose.

A few other places probably need a look. The rig registers MOUNTAIN1 under `ExternalMapUtils.PREFAB_RESOURCE_PATH`, and the MOTD test's image now comes from the server, so those should agree with these tests. The tests should pin down three things: the downloaded map gets used, a failed download still leaves a usable map, and the manifest is unchanged after the test ends.